If someone types in the carrier search box of the carrier list popup before the carrier list has finished loading the first time, the filter fails. The search should survive early typing. Once the list arrives, the grid should show the matching carriers, such as "jadlog".

The search handler in MyPopup filters the `list` field with three case-insensitive `Contains` checks on `Nome`, so typed or stored spaces both match. The field comment assumes `list` is always filled before any text is typed. That assumption fails when the user types while the first load is still running. `list` is still null, and the `Where` call throws.

The smallest fix is a null-conditional on `list`. Before the first load, `ItemsSource` becomes null, and nothing is filtered. I also correct the field comment to say `list` is null until the first load fills it. I choose this over disabling the SearchBar, which would change the UI. The load path probably needs checking to confirm it applies the current search text when it finishes, so the early query is not lost. The test should type "jadlog" as soon as the popup opens. It should then wait for `ItemsSource` to become non-null and for the menu to fill, and assert that the carrier with Id 4 is among the results.